The settings overlay's drawing code declares its window-size label array with the capitalised `String` type. That name only resolves when the `System` namespace is imported, so the settings screen's compilation depends on an unrelated using directive staying at the top of the file. I want this declaration to build no matter which namespaces are imported. In the same block, the local holding the x-position of the percentage readouts is just called `value`, which reads poorly next to `sliderX` and `left`. It should say what it is. The overlay must look and behave exactly as it does now.

The settings overlay draws a dimmed backdrop, a dark panel and the title. It then lays out four rows, each with a label at `left`, a horizontal slider at `sliderX`, and a percentage readout at a third x-coordinate. The rows are music volume, effects volume, horror intensity and text size, and `row` advances by 82 or 92 after each one. After the sliders come a fullscreen toggle button and a window-size button. The window-size button is disabled in fullscreen and cycles `windowSizeIndex` through three labels, from "1280 × 720" to "1920 × 1080". A hint line about low intensity follows, and then the apply button, which calls `CloseSettings`.

The fragile part is the labels array for the window-size button, which is declared as `String[]`. In C#, `String` is the `System.String` class, reached through the `System` namespace. The keyword `string` is an alias that always resolves. With `String`, this method compiles only if `using System;` is present in the file, and I still need to check whether it is. The rest of this method, and probably most Unity scripts, use the lowercase keyword, so this one spot is both inconsistent and the only place that depends on that import. Switching it to `string[]` removes the dependency and leaves the type unchanged, so the array contents, the `Length`-based wraparound and the indexing all behave the same.

I could add the `System` import instead, or keep it if it is already there. But that pulls a whole namespace into scope for one identifier. `System` also brings names like `Random` and `Object` that clash with Unity's own types, which is a common source of ambiguity errors in `MonoBehaviour` scripts. Using the keyword is the narrow, conventional fix.

While I am on this block, I will rename the readout column's x-coordinate from `value` to `valueX`. `value` is not illegal here, because it is only contextual inside property and event accessors. But it is a misleading name for a coordinate, and it invites confusion with the slider values `m`, `s`, `h` and `scale` that are computed on the same lines. `valueX` matches `sliderX` and makes clear that all three names are horizontal positions. All four readout labels use this variable, so every `new Rect(value, ...)` has to change together. Missing one would leave a reference to an undefined name and the method would not compile, which at least makes a miss obvious. I will check the rest of the method for any other use of the old name, and make sure no field called `value` would be silently picked up instead.

Nothing about layout or behaviour should move. The readouts stay at x 1320, the sliders at 990 with width 300, and the labels at 550. The change detection with `Mathf.Approximately` still applies the audio settings and rebuilds styles when the text scale changes. `GUI.enabled` is still reset to true after the window-size button, so the controls below it are not left disabled. The text-scale slider keeps its 0.9 to 1.22 range.

To verify, the script should compile both with and without a `System` import. A quick check of the settings screen should show the four percentage readouts aligned exactly where they were. Clicking the window-size button three times in windowed mode should cycle through all three labels and return to the first. In fullscreen the button should stay disabled.